The TVQ record's aggregate fields have been renamed to Minimum, Maximum and Average. The sample aggregator still builds TVQ values with the old names Min, Max and AggregatedValue, so it no longer compiles. It needs to use the new names so the build works again, with its output unchanged.

In AtlasSampleAggregator there are two places that build a TVQ with named arguments for the aggregate slots, and both pass null to each one. The first is the string-valued path, which uses stringTimestamp, stringValue and quality. The second is the flat-bucket case where yMax equals yMin, which returns previousTimestamp and previousValue. Both still use Min, Max and AggregatedValue. The TVQ constructor probably now names these parameters Minimum, Maximum and Average, in line with the other renames going through the codebase, such as Str to StringValue and Q to Quality on TVQBase. Named arguments with names that no longer exist will not compile.

The fix is to rename those arguments and nothing else. The values stay null and keep their positions, so behaviour does not change. I will keep the named-argument style rather than switching to positional arguments, because naming three adjacent nulls keeps it clear which slot each one fills. I still need to check whether any other TVQ constructions in this file use the old names. Existing aggregator tests should pass without changes, which confirms the string path and the flat-bucket path still give null aggregates.